In the loading-overlay setup, the prefab loaded from resources sits in a local called `temp`, which says nothing about what it holds. The code should be renamed for readability, with no change in behaviour, so readers can tell the loaded prefab apart from the instantiated overlay.

When `Canvas_LoadingOverlay` cannot be found, the code logs, loads the prefab through `CResourceLoader.instance.Load<GameObject>` into a local named `temp`, and instantiates it into `loadingOverlay`. That object is then renamed `Canvas_LoadingOverlay` and time-stamped. The name `temp` hides the fact that this is the source prefab, not a throwaway value. With `loadingOverlay` right next to it, a reader can easily mix up which object is the asset and which is the scene instance.

I am renaming the local to `overlayPrefab` and updating its one use in the `Instantiate` call. I considered inlining the load into `Instantiate`, but a named local keeps the two steps easy to read and leaves room to add a null check later. The local is only used within this block, so nothing else in the file needs touching. The rename does not change behaviour, so no new test is needed. Existing coverage of the overlay being created, if there is any, should still pass.